Loading a saved report breaks in a few places. A double value is parsed with the operating system's UI culture, not the culture it was written in, so on some machines it fails or comes out wrong. A repeating sheet whose parent sheet cannot be found crashes the load instead of being skipped. When a named range is stored both on its sheet and as a sheet-qualified name at book level, the load tries to add the same local name twice and fails. The report should load cleanly in each case, with values and ranges intact.

The reader for stored doubles calls double.Parse with CultureInfo.InstalledUICulture, then formats the result back out with that same culture. The comment beside it admits the installed UI culture can differ from the culture that wrote the value. Once the decimal separator differs, the parse either throws FormatException or reads the number wrongly. I'll treat the stored text as invariant and parse it with CultureInfo.InvariantCulture. I'll keep InstalledUICulture only for the display string. That part probably still needs a check against the writer, to confirm it really writes invariant.

While the repeating sheets are being linked, the code sets sheet.ExcelDesignSheet straight from ReportBook.GetReportSheet(sheet.ParentSheetName).ExcelDesignSheet. It then calls GetReportSheet a second time and null-checks only that second result. A missing parent therefore throws a NullReferenceException before the guarded block is ever reached. I'll fetch the parent once into parentSheet and assign ExcelDesignSheet only when it is non-null. The existing guard on GeneratedSheetList can then use the same variable. Its Contains check already keeps duplicates out of that list.

The named-range loops for DesignModeRanges and ExecutedModeRanges split a qualified name into its sheet and localName. Each entry is added under localName, but the duplicate check calls ContainsKey with the full name.Value or key.Value. Those two keys never match. So a sheet that already holds "Total", plus a book-level "Report!Total", ends in Add throwing on a duplicate key. I could widen the check to cover both keys, but the entry is only ever stored under the local name, so checking localName is the correct fix. With that check, the entry already on the sheet wins and the book-level copy is skipped. The two copies point at the same address in the case I care about.

The test should put "Total" on the "Report" sheet's DesignModeRanges and also add "Report!Total" to the book's DesignModeRanges. It then saves in design mode, reopens, and asserts that LoadReport returns true and that the sheet's "Total" still resolves to "='Report'!$B$2". A matching case for executed ranges, and one for a missing parent sheet, would be worth adding if the fixtures make them easy.